With the HMD fade, if the fade duration changes while the screen is fully faded, the next fade-in never clears the screen. It stays black. A fade with any new duration should start from the current fade level and go all the way back to clear.

Right now `CreateTween` builds its tween with `() => fadeValue` as the start getter. The start is therefore whatever `fadeValue` holds when the tween initialises. Whenever the requested duration differs, the tween is rebuilt. If that happens while fully faded, `fadeValue` is 1, so the tween runs from 1 to 1. `PlayBackwards` then has nowhere to go, and the fade-in stays stuck at 1.

I'll anchor the tween at a fixed 0→1 range so it always spans the full fade. Right after rebuilding it in both fade paths, I'll `Goto` the time `Duration(true) * fadeValue`, so playback resumes from the current level instead of jumping. That mapping is exact only for a linear ease, so I should check how the tween's ease is set up. I also need to check whether the replaced tween, which has auto-kill off, gets killed. A test should call `SetFaded(true)` after using another duration, then `FadeIn(0.3f)`, run the loop past 0.3s, and assert `fadeValue` is back to 0.